When Dropbox remote changes are processed, an official grid set info file whose name differs from "GridSetsInfo.info" only in letter case is treated as a stray .info file and deleted remotely. The name check should ignore case, so those files are kept and downloaded.

Today, in the loop over remote entries in RemoteChangesTracker, any entry with the info extension whose file name is not exactly "GridSetsInfo.info" gets a DeleteRemoteFileJob with no revision. That comparison is ordinal and case-sensitive. Elsewhere, IsGridSetInfo compares the same name ignoring case, and its doc comment even calls out the difference. So a file such as "gridsetsinfo.info" (Dropbox path casing can drift) counts as the official file in one place and gets deleted in the other. I'll make the check a string.Equals with StringComparison.OrdinalIgnoreCase. That matches IsGridSetInfo without reaching for the FileMetadata extension from this spot.

I'll update the explanatory comment here to say case-insensitive, and reword IsGridSetInfo's summary so it no longer claims the tracker is case-sensitive. The extension match against infoFile is unchanged. Whether that match ignores case probably needs a look. A test should pin down that a differently-cased "GridSetsInfo.info" yields no delete job, while "Old.info" still does.